Renaming a group in either the system indicator tree or the custom indicator tree goes wrong when the user does not type a real name. If they press Esc, the group is renamed to the default "新建组" instead of keeping its name. If they clear the text and press Enter, an empty name can be stored. Both should leave the existing name alone, and a brand-new group should keep its default name. Also, deleting a custom group leaves behind the files and global entries of namespaces that sit in nested subgroups. These need cleaning up at every depth.

Both AfterLabelEdit handlers in the form use the same rule today: if `e.Label == null || e.Node.Text == ""`, then `checkName` becomes "新建组". The comment says a null label means the edit was cancelled, and the rule was written with a brand-new group in mind. It also fires when someone presses Esc while renaming an existing group, so that group quietly becomes "新建组". The second half of the condition looks at the node's old text, not at what was typed. An empty typed label on a named node therefore gets through, and "" flows on as the name to check and store. In the custom tree handler the text is only supposed to change when the user actually typed a label, which makes this worse.

The fix is to treat a null label and an empty label the same way: keep `e.Node.Text` as the name and set `e.CancelEdit = true`. For a new group the node text is probably already the default "新建组", so the default still comes out naturally without being hard-coded. For an existing group the old name survives. Cancelling the edit matters because otherwise the tree itself would write the empty label into the node, and the stored name and the displayed name would drift apart. The rest of the handler still runs with the old name, including the Tag -1 path that creates a group on its first commit. So a new group that is left unnamed still gets created under the default name.

For deletion, `DeleteGroup` walks only the direct children of the group. For a child group (Tag 2) it just removes that child's XML with `DelIndexNodeFormXml`. Namespaces (Tag 3) inside a nested subgroup therefore keep their files and their `Globals` entries. The existing comment admits this. Instead of writing a second walker, I'll call `DeleteGroup(noden)` recursively for subgroups, so every depth gets the same namespace cleanup. I still need to check that the recursive call's own XML load and save does not fight with the parent's document, which is loaded once before the loop. The parent removes the whole subtree in the end, so the end state should probably be fine.

The tests need a different way to simulate cancelling. The `Label` helper currently handles "no label" by calling `EndEdit(false)` without typing anything, which is not what the user does. Under Mono, Esc on the edit box goes through the tree's private `LabelEditCancelled`, so the helper will invoke that by reflection when the label is null. A non-null label, including "", will still be typed into the TextBox and committed with Enter.

In the system-tree test I'll add a new group given "" and check that it reads "新建组". I'll then rename `sub` to "超短线", cancel a second rename, and commit an empty third one, checking that the text stays "超短线". The stored group count rises from 6 to 7, and after reopening, the top level lists two "新建组" entries. The custom-tree test does the same against "常用" and adds an empty-named group. Its expected shape becomes "自定义指标组:2(常用:2(子组:2) 新建组:2)".

For the nested delete, I'll import a second namespace NSB, attach it to the inner group B, and confirm that both files exist. Both namespaces now contain an X1, so `Find(cus, "X1")` would be ambiguous. The first delete therefore targets the first child of the NSR node explicitly. After the outer group is removed, the test should pin down that NSB's file is gone and that `NsToIDXTable` no longer holds NSB.